The banana backpack can get stuck. If it is disabled while its banana sequence is running, the custom bits stay set. The wait for the backpack clip to finish can also end early against whatever state the animator is in. The sequence should always clean up and should only finish when the actual clip completes.

Right now OnDisable only nulls serverBananaCoroutine and hides the input hint. Disabling the object stops the coroutine before it reaches its own SetCustomBit(1, false) call, so bit 1, and probably bit 0, stay on. When the backpack is re-enabled it reads as still mid-banana. I want OnDisable to clear both bits, but only when a coroutine was actually running. That way a plain disable doesn't write state it never touched. The null check on serverBananaCoroutine already tells me whether the sequence is in progress.

The wait condition has a second problem. It tests GetCurrentAnimatorStateInfo(0).normalizedTime > 1f without checking which state is current. On the frame the trigger fires, the animator can still be in the previous state, and if that state has been sitting past 1, the wait ends at once. Checking IsName("Play") as well means the wait only ends once the backpack clip has finished. Tests should cover disabling mid-sequence and confirm both bits end up cleared. They should also check that the banana isn't released before "Play" completes. I still need to confirm that the state really is named "Play".